The info-route test builds its route with visit ids 1 and 2 and a pickup visit named "NOUTOPAIKKA". These small, generic ids and names can clash with visits that other tests or shared host state already use. That makes the test fragile. Give this route's visits distinct ids and names.

Right now the test makes a Route with a unique Ident, but its visits use the plain ids 1 and 2. The pickup is called "NOUTOPAIKKA" and the drop is "INFOTERMINAALI". The single VisitPair links PickVisitId 1 to DropVisitId 2 and carries the parcel code. The route goes into host.State under a lock. If anything else in that state, such as fixtures or other tests, also uses visit ids 1 or 2, or the same pickup name, lookups by id or name could resolve to the wrong visit. The test could then pass or fail for reasons that have nothing to do with it. I probably can't rule that overlap out without checking every fixture.

I'll move to ids far from the usual range, 91001 and 91002. I'll also rename the pickup to "INFONOUTO" so it belongs clearly to this scenario. The VisitPair has to change with the ids, or the pair would point at visits that don't exist. The departed timestamp still sets on Visits[0], so it still marks the pickup. The assertions should still hold: the parcel should resolve through this pair to the INFOTERMINAALI drop. Any later assertions in the test that use the old ids or the old name still need a check.